When a new player is discovered, part of the handling still runs on the DLNA layer's background threads: the main view model is marked as having an available player and the new player's view model is built there. Only the list insert is posted to the UI thread. All of this feeds bound UI, so the whole add should happen on the UI thread to avoid cross-thread failures and inconsistent state.

Right now OnPlayerAddedToModel calls mainVM.SetIsAvailablePlayer() and constructs the PlayerElementViewModel, setting IsPlayerAdded = true, on whatever thread discovery raised the event from. Only the dmr_LIST.Add and the DeviceAddedEvent call are wrapped in a Dispatcher.BeginInvoke. SetIsAvailablePlayer probably changes a bound property, and the new view model is created and flagged off the UI thread. That can probably raise cross-thread errors or notifications on the wrong thread. Also, even when the handler is already on the UI thread, the insert is still deferred, so the list lags behind the call.

Wrapping more statements inside the existing delegate would work, but I'd rather check Dispatcher.CheckAccess() at the top. If the caller is off-thread, I re-post the same method with sender and element and return. Then the whole body, including SetIsAvailablePlayer, runs on the dispatcher thread in every case. On the UI thread the insert now happens synchronously. The lock on dmr_LIST and raising DeviceAddedEvent with a null sender stay the same. OnPlayerRemovedToModel probably needs the same look. A test should raise the event from a worker thread and assert that SetIsAvailablePlayer, view model creation and the list insert all happen on the dispatcher thread. It should also check that a call made on the UI thread adds the entry before returning.